Enemies hang the game when the tile they are heading for cannot be reached: pathfinding never stops and loops forever. Separately, a burning enemy that is already dead keeps paying out its coin reward on every later burn tick. Unreachable destinations should be abandoned cleanly, and the reward should be granted once.

In both pathfinding routines, each step picks the best neighbouring candidate into bestTile, marks it IsParent, and moves tile to it. If no neighbour can be chosen, bestTile probably stays on something already marked as a parent, and the walk spins in place without ever reaching the destination. The cheapest clear signal of "nothing left to try" is that bestTile.IsParent is already true before I mark it. At that point I return early and give up on this path, rather than adding an iteration cap, which would need a bound I would have to invent. I need to check what callers expect when no path comes back. A test should use a fully walled-off target and assert the search ends.

In Burning, every one of the five ticks pays out the coin once health <= 0. So a burn that kills the enemy on tick two pays again on ticks three through five, and it also pays if some other hit had already killed it. I record whether health was above zero before the damage is applied, and grant the coin only on the tick that crosses zero. Damage text still shows on every tick. The test is a burn on a low-health enemy that should add exactly one coin reward.